GetKey can currently fail with raw runtime exceptions, for example a null reference when the section does not exist or a registry access error. Callers have to handle assorted low-level exception types. Failures should surface as the library's configuration exception, keeping the original cause attached.

GetKey opens the named subkey of _currentKey with write access when a section name is given, or falls back to _currentKey itself. It then calls GetValue on the result. OpenSubKey returns null when the section is missing, so GetValue throws a NullReferenceException. Permission problems and disposed keys raise their own registry exceptions. All of these reach the caller unwrapped, which breaks the idea that this class reports problems through ConfigurationException.

I'll wrap the whole body in a try/catch that rethrows as ConfigurationException with the message "Inner error" and the original exception as the inner exception. I'm not adding a null check that returns null, because that would hide a missing section. I'll check that ConfigurationException has a (string, Exception) constructor. Tests should cover a missing section and confirm a ConfigurationException whose InnerException is the NullReferenceException. They should also confirm that an existing section and key still return the value.